The cloud settings client only talks to its built-in hosted addresses: app settings, the trial-user records and the usage logging all go to fixed URLs. That means nobody can run the add-in, or its tests, against another store, such as the local replacement we keep in stubs/. Tests cannot exercise the real request path without reaching the live service. I'd like a `CloudSettingsUrl` setting that names the base address of another store. Every cloud call should then go under that address. When the setting is absent, the client should keep using its current addresses exactly as it does today.

At present each call builds its address by plain concatenation. `RetrieveAppSettings` and the trial-user lookup append a collection name to `DB_DOWNLOAD_URL`, which ends in a "read" action and a "?collection=" query. The logging call appends its endpoint to `ANALYTICS_URL`. Nothing can redirect them, so the fix has to touch all three spots. Rather than have each one make its own decision, I'll route them through one small private helper. It takes the fixed URL plus the action name ("read" for the two lookups, "new" for logging) and returns either that fixed URL or the configured base with the action and "?collection=" attached. The callers stay the same apart from wrapping the constant.

I'm reading the setting on every call through `AppSettings.GetRegValueString` instead of caching it or passing a base address in through parameters. A cache would miss a value set after startup, which is exactly what a test does when it points the setting at a freshly started server. Threading a parameter through would change signatures that the add-in's callers rely on. An empty string means "use the fixed address". I trim a trailing slash from the base so that both "http://host/" and "http://host" work. Whitespace-only values are not treated as empty; that is probably acceptable, but worth noting. I also assume `ANALYTICS_URL` has the same "action?collection=" shape, since the endpoint is appended the same way; that still needs a look.

Beyond this file, `AppSettings` needs the `CLOUD_SETTINGS_URL` key name, and the stub server needs to answer "read" and "new". The tests should start that server on a free loopback port and set the key to it. They should pin down two round trips. First, a record written through the client's logging call is found by the client's lookup afterwards. Second, settings posted to the store come back newest first, with fields like `latestVersion`, `annualCost` and the discount codes parsed correctly.